The group blog-comment web service no longer compiles against the current components library. Inside the Groups services namespace, references written as "Blogs.Components…" no longer reach the CommunityServer.Blogs types. The application-type lookup the service used to find a group's blog has gone, and the shorter WeblogPosts.GetPost overloads it calls no longer fit. I want this file to build cleanly again. It should still find the group's weblog, load parent and newly created comment posts, run the delete and rating paths, and keep its current validation and HTTP responses.

This file handles group-scoped blog comments. It resolves the group hub from the request, fetches the group's weblog through hub.GetSubApplicationContainer, validates the post and its parent, computes moderation, creates or deletes comments, and checks whether ratings are enabled. Every one of these paths reaches the blog types through a relative "Blogs.Components.…" prefix. It identifies the weblog sub-application with Blogs.Components.Weblog.ApplicationType.

The file sits in CommunityServer.WebServices.Services.Groups, and a sibling CommunityServer.WebServices.Services.Blogs namespace exists. So a bare "Blogs" probably binds to that sibling before it ever reaches CommunityServer.Blogs, and every prefixed type reference breaks. My fix is a namespace-scoped alias, "using Blogs = CommunityServer.Blogs;", placed inside the namespace block. An alias declared there wins over names found through the enclosing namespaces, so every existing "Blogs.Components.X" reference keeps its meaning and I don't have to rewrite each one. The sibling GroupForumPosts file moves its Discussions and Hubs aliases inside the namespace the same way, so the two files stay consistent. I am adding a matching alias for CommunityServer.Components.Users so that a bare "Users" cannot bind to some other namespace. Other changed code uses the fully qualified CommunityServer.Components.Users for the same reason.

Next is the sub-application lookup. I am not relying on a static field on Weblog here. I am passing CommunityServer.Components.ApplicationType.Weblog straight from the shared enum. The MediaGalleries component now gets its ApplicationType from that same enum, which suggests the enum is the source of truth. Writing it fully qualified avoids any clash with a "Components" that resolves to something else. The cast to Blogs.Components.Weblog stays. This lookup appears in five places: the two precondition branches of the first validator, the second validator's hub branch, its fallback when csBlog is still null, and the ratings check. All five have to change together. Other callers now cast the result to Section before reading SectionID, so the return type is probably a looser container. The explicit Weblog casts here cover that.

For post loading I am moving to the four-argument WeblogPosts.GetPost. One call site in this file already uses it, and the blog service uses it for a parent lookup with false, false, true. The reload after a successful create used GetPost(postID, true), and I keep that leading true. The parent lookup in the create path used the one-argument form, and I am calling it with true, false, true. The parent feeds blog.IsPostModerated, so I need to check that these flags load the parent the way the old overload did. Otherwise moderation could quietly change.

The two delete entry points call this.BlogPostDelete. I am dropping the "this." qualifier. I still need to confirm whether BlogPostDelete is static, because a static method cannot be reached through "this" and that would also break the build. The argument stays int.Parse(ri.QueryOptions[0]). The ErrorDeleteWithoutID guard in front of the first call stays as it is.

For tests, the important checks are that a group's weblog is still found, and that a created comment returns Created with a Location built from BlogCommentUrl(SectionID, ParentID, PostID). The moderation flag should match what it was before for both an owner and a non-owner. A group whose blog is missing or inactive should still get "The current blog is not enabled" from the ratings path. Both delete routes should still work, and a delete without an id should still return the existing error.